The layout module's CSS editor does not build. The code that selects a CSS element refers to a filter type that does not match what `getSelectedCssFilter` returns. The class also carries its own `Dispose` override. The module needs to compile again without changing how CSS element selection behaves.

The selection code in this part of the class stores the result of `getSelectedCssFilter()` in a `CssFilter` and compares it against `CssFilter.All`. The other part of the class declares `getSelectedCssFilter` as returning `CssFilterEnum`, whose members are `all`, `basic` and `changed`. The two do not line up, so this comparison cannot compile. I am taking the private nested `CssFilterEnum` out of the other part. Wherever it ends up, both parts have to see the same type. So I will switch this code to `CssFilterEnum` and `CssFilterEnum.all` rather than invent a second enum that would drift from the first.

The behaviour should stay as it is. If the element is hidden under the current filter and that filter is not "all", the code sets `cbSelCss.SelectedIndex` to 0 and calls `selectCssElement` once more. That relies on index 0 being "all", which is worth checking in the `getSelectedCssFilter` switch.

The hand-written `Dispose` in the "Component Designer generated code" region probably clashes with a designer-generated `Dispose` in another part of the partial class. I will remove it, but I still need to check that `components` is disposed somewhere.

A test should check two things. Selecting an element hidden under the basic or changed filter should switch the filter to all and select the element. Closing the module should still dispose its components.